The boss-throw test only checks the District 10 boss. It does so by counting balls tagged "BossBall", so it can only ever cover that one thrower. Other bosses have throw rates of their own: District 30's boss throws every 4 s, and District 40's Kidlatte boss and its clone throw 1.75 times as often in the super. Nothing checks those rates. The test should cover each thrower's shortest gap between throws, with the super on or off, so that a wrong rate is caught.

Today BossSuper_FiresFaster plays round 9 and holds bSuperStateBoss (and time_superBoss) on or off every frame for 40 seconds of 60 fps frames. It counts GameObjects tagged "BossBall" and records the smallest frame gap between rises in that count. The result is 90–100 frames off and 81–88 in the super. That count cannot tell throwers apart. In District 40 the Kidlatte boss and its clone, KageBunshin_Prime, both throw, so their balls would mix into one count. Their projectiles may not even carry that tag, which probably still needs a look. A ball that leaves the scene in the same frame another appears would also hide a throw.

I am switching to reading the thrower's current animation clip through the existing Clip helper. A throw counts at the frame where the clip newly ends with "Shoot", which ties each throw to the one object named in the row. The test becomes a theory over level, thrower name and super flag. The existing round-9 rows keep their ranges. District 30's boss gets 240–260 frames for its 4 s. District 40 gets super rows only: the boss's 0.86 s is 51–58 frames and the clone's 0.49 s is 29–40, with a wider band for the clone. The ranges have to exclude the non-super rate, so the super speed-up is what the test actually pins. The risk is a clip name that does not end in "Shoot" for some thrower, which would make the minimum gap stay at 1000.